Creating a second or third copy of the UI manager or game manager is supposed to leave the original in charge. Right now a destroyed duplicate clears the live singleton, and the game manager duplicate also ends the analytics session. Separately, focus tracking goes wrong when panels close out of order, so focus can stay stuck on a panel that is already closed.

In UIManager, Awake destroys any copy when _instance is already set, but OnDestroy then sets _instance to null with no check. DestroyImmediate on the duplicate runs its OnDestroy, so the real manager loses its singleton slot and the next copy is let through. I'll clear _instance only when it is this object. In Awake I'll also skip the destroy when _instance is already this, since the Instance getter may probably assign it before Awake runs. GameManager needs the same guard, and its OnDestroy must return early for duplicates so TalkingDataGA.OnEnd only runs for the real instance. A test should create a third copy and check that it is rejected and that no OnEnd is logged.

For focus, FocusPanel on the panel that already has focus pauses it and probably links it to itself, so it should return early. UnfocusPanel always moves focus to panel.previousPanel, even when the panel is not the focused one. For a panel that is not focused, I'll leave focus alone and, when the focused panel's previousPanel is the closing panel, link past it. The level-select test should check that focusedPanel is null after both panels close.